On a pitched roof with rafters (for example tiles, rafters every 80 cm), filling the roof with modules and running the statics places no roof hooks on rafters. The roof draws no rafters at all, so every manufacturer's mounting system fails to anchor its rails. The rafters and hooks should come from the roof's own construction data.

`SparrenAbstand_mm`, `SparrenStaerke_mm` and `SparrenStart_mm` on `RoofElemente` are plain auto-properties. `SetDachkonstruktion` lays out the rafters from them. I probably find nothing that assigns them from the roof's data, so they stay at 0. No rafters means no crossings with the rails, and so no hooks. The roof already carries `AbstandDachkonstruktion_cm`, `BreiteDachkonstruktion_cm` and `AbstandErsteDachkonstruktion_cm`. Rather than add copying code that can drift, I turn the three properties into read-only getters over those fields, casting the last two with `CSng`. The names suggest millimetres but the sources are centimetres, so I still need to check how `SetDachkonstruktion` uses the values. Making them read-only means any remaining assignment must go.

A spacing of 0 still yields no rafters. The manufacturer test that should set only rails now sets `AbstandDachkonstruktion_cm = 0` explicitly. The `Dachkonstruktion` constructor calls also pass `parentRoof.Dachkonstruktion`.

Large real-size roofs also push the region exclusion past libgdiplus's raster limit, so that exclusion has to work at a reduced scale. A test per manufacturer on the 80 cm roof should pin down 9 rafters, 40 modules, 8 rails and 72 hooks.